The parameter code in Elrevia.SCI.VS still refers to the old upper-case SciElementKind member names, PROPERTY and PARAMETER. The enum now uses Pascal-case names, so this file no longer compiles. It needs to build against the renamed enum and behave exactly as before.

The parameter type-ref logic builds a ParameterTypeRef only when the parameter's own language is "vbnet" and the owner's Kind is the property kind. Any other parameter gets the regular holder. The Kind getter returns the parameter kind. Both spots use the old names SciElementKind.PROPERTY and SciElementKind.PARAMETER. The enum has been renamed to Pascal-case members such as Property, Parameter, Method and Field, and other files are already switching over, so the old identifiers no longer resolve. I could add alias members to the enum, but that would keep two spellings alive. Renaming the two references here is the simpler fix.

This is a one-to-one rename, so the branch condition and the returned kind stay the same. Other files in the project may still use the old names, such as VAR or GET_ACCESSOR, and they still need a look. A test should check that a VB.NET property parameter still gets a ParameterTypeRef, and that Kind reports Parameter.